In the shop drawing configuration window, picking a configuration in the configurations box only binds the tab control to that configuration. It does not show that configuration's assembly views in a dedicated tab. The window also initialises its configuration box without proper localized Save and Delete captions, and it does not carry over the dimensioning-window setting from the visibility settings. I want the chosen configuration's assembly views shown in their own tab. They should refresh when the selection changes, the box's buttons should be labelled properly, and the tagging-visibility option should reflect its state as soon as the window opens.

Right now `PreviewAssemblyConfig` sets `tc.DataContext` to `cbConfigsA.SelectedItem`. The tab control therefore binds straight to the selected configuration object, and nothing presents the assembly views as such. `Init` stores the settings and builds a `ConfigManagerWithCommands` but does no further setup. In particular it never passes `ShowDimensionigWindow` from the settings, even though the manager probably needs it to decide whether to offer the dimensioning window. The spelling of that property name is odd, but I keep it as it is.

I'll make the manager the owner of the assembly-view state instead of rebinding the tab control on each selection. `Init` adds a `TabItem` headed "Assembly views" whose `DataContext` is the `ConfigManager` and whose content is a new `AssemblyViewsConfigView`. It then calls `RefreshAssemblyViews`. `PreviewAssemblyConfig` calls `ConfigManager?.RefreshAssemblyViews()` rather than swapping the data context. The null-conditional matters because selection-change events can probably fire before `Init` has assigned `ConfigManager`. The method still returns whether anything is selected, so callers keep the same contract. Binding one view to one manager is simpler than rebinding the tab control and keeps the logic out of the window. `Init` also hides the tree view and sets `btSaveA` and `DeleteMenuItem` from `Localization` ("buttonSave", "buttonDelete"). I need to check that those resource keys exist.

The static entry point calls `SetShowSTagsAction` after the form has been built, and `EditTaggingVisibility` probably depends on that action. So right after setting it I raise `OnPropertyChanged(nameof(ConfigManagerWithCommands.EditTaggingVisibility))`, which refreshes the binding. For that to compile, `OnPropertyChanged` must be publicly callable on the manager, so I need to confirm that. Adding `TabItem` also needs `System.Windows.Controls`. A test should pin down three things: selecting a configuration refreshes the assembly views; with nothing selected the method returns false without throwing; and the `ShowDimensionigWindow` value reaches the manager.